Two problems on the pain examination form. Pressing Add when saving fails (for example, no stored "nurseId" or an unsuccessful response from AddClientPainData) puts the form back silently, so the nurse thinks the pain data was recorded when it was not. The user must be told that the data could not be saved. Also, tapping the "No pain" checkbox row only toggles its image. The General, Specific, Clinic and Wound panels do not change, because the handler cannot find the surrounding layout or the correct sibling panels. The toggle should hide those panels.

In Addbtn_Clicked, the catch block restores the form by setting Content back to a ScrollView around root and stopping the indicator. The summary comment states plainly that any failure, including a missing "nurseId" property or a non-success status from AddClientPainData, ends there with no message. For clinical data this is the worst outcome: the screen looks normal and the entry is lost. I will add a DisplayAlert after the form is restored, reading "Data could not be saved" with an "Ok" button. The handler is already async void, so I can await it there. I will update the summary so it no longer says the user is not told.

The checkbox tap handler casts sender to a StackLayout and then casts selectedCheckBox.Parent.Parent to StackLayout to get wholeLayout. Its own comment says that when the cast fails, the catch handles the tap instead. That is what happens now: the tapped row probably sits directly inside its StackLayout, so the grandparent is something else, such as the ScrollView or the page. I will cast the direct Parent and change the comment to say the row sits directly in a StackLayout. I still need to confirm against the code that builds these rows that every checkbox row is a direct child of a StackLayout. If some rows are nested one level deeper, they would now fall into the catch instead.

The "No pain" branches find the position of parentLayout in root.Children and read the four detail panels at offsets +1 through +4. The nearby comment says these casts throw before any panel changes, so only the image toggles. That means the item at one of those offsets is not a StackLayout, probably because headings or spacers sit between the panels. I will move the offsets to +2, +5 and +10 to match the order in which root is built. Clinic and Wound both get +10, so before relying on it I need to recheck where each panel is added to root and make sure both offsets are right. Reading the offsets one by one from the construction code is more reliable than guessing, and it keeps the change limited to the indices.

For visibility, the first branch currently shows General and Clinic and hides Specific and Wound. The second branch hides all four. I will make the first branch hide all four as well, so the panels end up hidden in both states. Whether the unselected state should bring some panels back is a product question I should confirm. As written, both paths hide everything.

Edge cases: if parentLayout is near the end of root.Children, index_NoPain + 10 can go out of range. That throws into the same catch, so the worst result is the old image-only toggle, not a crash. A failed cast on wholeLayout behaves the same way. For the save path, the alert must come after Content is restored so it appears over the usable form.

Tests should check three things. A save that fails, because "nurseId" is missing or the service returns a non-success status, restores the form and shows the "Data could not be saved" alert. Tapping "No pain" in either state leaves the General, Specific, Clinic and Wound panels hidden. The offsets resolve to StackLayouts, which is easiest to pin by asserting on root.Children after the page builds its layout.